Two public identifiers are misspelled: the shop's purchased-items field is called "purshases", and the rect-scaling helper on Technical is called "ReseizeRectTransform". These typos spread into every caller in the shop, network and settings code, which makes the code harder to read and search. Both should use the correct spelling everywhere, with behaviour unchanged.

Shop keeps a public Purchases instance under the misspelled name purshases. ShopElement reads its backs and backgrounds lists, Network fills them from the database read, and Shop itself serializes the whole object with JsonUtility.ToJson before writing it to /users/{playerId}/purchases. Separately, Technical exposes ReseizeRectTransform, which multiplies a RectTransform's sizeDelta by a scale. Settings calls it for every CardsStack, FinalStack, the closed and opened stacks, and, when the game state is not PreStart, every card. I want a plain rename across all these callers. I don't want to keep the old names as forwarding aliases, because that would leave the typo in place. The callers I know of are all in project code, so renaming them together is cheap.

The stored JSON is the concern. ToJson runs on the Purchases object, not on Shop, so the keys come from its backs and backgrounds fields and the saved format should not change. Because purshases is a public field on a MonoBehaviour, Unity may have serialized it in a scene or prefab. It starts as a new Purchases and Network fills it at runtime, so losing any inspector value is probably harmless, but I still need to check. After the rename the project must compile with no remaining references to either old name. Buying an item should still write the same JSON, and loading should still mark the right elements as purchased.